The UI command classes still take `ISelratiaLoggerSingleton` in their constructors. The logger singleton contract they should depend on is `IColibriLoggerSingleton`. Every command, including the enumeration-delete context-menu command, should take that logger so the commands stay consistent and dependency injection keeps resolving them.

`DeleteCustomPropertyEnumerationCommand` uses a primary constructor that takes an `ISelratiaLoggerSingleton` and an `IObjectFactory` and passes both to `BaseCommandAsyncWithBaseResult`. The logger parameter type is the only thing that needs to change. The class's other parts stay as they are: the base class, the `IContextMenuCommand` implementation and the nested `Parameters` type. Many sibling commands need the same swap. These include the Edit*, Delete*, settings, importer and price commands, across both block-scoped and file-scoped namespaces. Some of them use explicit constructors that also store `objectFactory` or `mainController`. I keep each edit to the parameter type and leave that other constructor logic alone.

I am not introducing an adapter or keeping both interfaces. That would leave two logger contracts living side by side. Whether the base command constructor already takes `IColibriLoggerSingleton`, and whether the container registers it, still needs checking. Test-side constructions of these commands that mock `ISelratiaLoggerSingleton` also need to be updated. A useful test resolves each command from the container and confirms it builds with the new logger type.